The tally light output drops the highest pin. Whether lights are set from a list of pin numbers or by selecting a single pin, pin maxPin is never updated. Also, the per-pin send builds each pin's command but never queues it, so nothing goes out to the hardware. Every pin from 1 to maxPin should be driven and sent.

Both Send overloads loop with i from 0 while i < maxPin, so they visit 0 through maxPin-1. Index 0 is already dropped by calc as out of range, so the usable pins come out as 1..maxPin-1 and the top pin is silently skipped. The doc comments even state this. The fix is to change the bound to i <= maxPin. I am keeping the start at 0 because calc rejects it anyway. Starting at 1 would be cleaner, but it is not needed to fix the bug. The comments that say maxPin is never visited must go. In the per-pin Send, both branches call calc(i, …) and throw the result away. Unless calc queues work itself, which I should check, no data ever reaches dataQueue. So I enqueue the returned value in both branches.

Edge cases. When a is true the pin forces false. When a is false it reads flags[i - 1], so flags needs at least maxPin entries now that i reaches maxPin. I need to confirm its size. What calc returns for i = 0 also matters, since that result now gets enqueued. A test should check that pin maxPin receives its state and that each visited pin produces a queued entry.